The four engine-specific accessors on the HTML options class (ForMSHtml, ForGecko, ForChrome and ForWebKit) each cast the lazily created engine view to the type it already has before returning it. The cast is noise: it clutters four nearly identical one-line getters and is the kind of thing code analysis flags as redundant. I want these getters cleaned up so they read plainly and consistently, with no change to what they return, when the view is created, or how the properties appear in a designer or property grid.

Each of the four properties has the same body. If forHtmlEngine is null it is set to a new HtmlEngineView built from this, and then the field is returned as an explicit (HtmlEngineView) cast. All four share one view object, which each exposes through a different interface: IHtmlMSHtmlOptions, IHtmlGeckoOptions, IHtmlChromeOptions or IHtmlWebKitOptions. The field is assigned an HtmlEngineView, and the cast targets that same class, so it is most likely declared as HtmlEngineView already, making the cast a no-op before the implicit conversion to the return interface.

The fix is to drop the cast and return forHtmlEngine directly, letting the compiler do the implicit reference conversion to each interface. I do need to confirm the field's declared type first. If it is HtmlEngineView, or any type that implements all four interfaces, the simplified getters compile and behave the same. If it were declared as object or some base type, removing the cast would break the build, and the right fix would then be to tighten the field's type rather than keep the casts. I am not changing the lazy creation, the shared instance, or the Category and Description attributes, and the properties stay virtual, so overrides elsewhere are unaffected.

Since this is purely a readability change, there is no new behaviour to test. A reasonable check is that each of the four properties still returns a non-null object of the expected interface. Calling two of them on the same options object should return the same instance, which pins down that the view is still created once and shared. The build itself is the main guard that the cast really was redundant.